The arrange wizard does not reliably put a group's blocks into the free spaces that can hold them. On a page where a wide text leaves room for one row of stamps above it and one below, the rows do not land cleanly in those two spaces. A group whose first stamp sits in the margin produces a stray empty block. And when the widest space cannot take the blocks, the spot reported back as used does not match the space actually filled. Arranging should keep each row in a space that fits it, fail cleanly when there is no room, and leave the stamps in place when it fails.

Three things in the arrange path work against each other. When the optimizer builds an `OptimizationItem` for a run of blocks, it calls `blocks.Slice(currOptimizationStartIndex, i)` at the point where block `i` is the one that did not fit. That slice probably includes the failing block, so the item asks the current spaces to hold one block too many. It should end at `i - 1`. I still need to confirm that `Slice` treats its end as inclusive.

Splitting a group into blocks has a similar flaw. Each stamp's bounds narrow `remainingEmptySpaceList`. When the list comes back empty, a new block is started. If that happens on the very first stamp, for example one lying in the margin, the current block is still empty, and a second block gets started behind it. I only want to split when `block.Count > 0`. That way a margin stamp stays in the first block, and the group later fails to find room instead of producing an empty block.

The third problem is in `ArrangeBlocks`. It sorts `EmptySpaceList` with `Util.WidthDesc`, skips `startIndex` entries, and on a failed try skips past the failing space in `emptySpaceToTry`. It never moves `startIndex` forward. So after a retry the index it reports no longer points at the space that was filled in the sorted list, and callers resuming from that index can be misled. The comment says the index counts from `startIndex`, which also confuses things. I'll advance `startIndex` by `index + 1` on each skip. I'll also reword the comment so it says the returned index is that of the space used in the sorted list.

The test should pin all three down. For the page case, two rows sit above and below a 170 mm text at 40 mm. After arranging, the upper row must end above 40 and the lower row must start below 210. Moving the first stamp into the margin must make `ArrangeCompleteGroups` return false and keep all four stamps. Then I'll call `ArrangeBlocks` directly through reflection, since it is protected. Two stacked blocks are given a wide, short space and a narrower, tall one. The call should return 1 and leave the wide space first in the list. The tall space should hold the lower stamp, and its leftover should start below that stamp.